Saving the day's duty register breaks when more than one session is ticked for an employee. Every row written in one save is stamped with the same register id, worked out in the program as the current highest plus one. The database should hand out the register id for each duty row so that every ticked session saves. Other code that inserts duty rows without an id should also work.

Inside the save transaction, the code first runs a statement keyed on @pDate. It then reads "isnull(max(registerid),0)+1" from dutyRegister into registerId, and loops over the ticked rows of g1. For each one it inserts employeeId, dutyDate, dutyId 1, dutyYfs 1, getdate(), the user and the session, and passes that single registerId as @pRegisterId every time. So all rows written in one save share an id. If registerid is unique or an identity column, which is probably how the table is meant to be now, the second insert fails and the whole save is lost. A read-max-then-insert also races with another user saving at the same time. Computing max+1 again on every pass of the loop would fix the duplicate within one save, but the race would remain, and it would fail anyway if the column is an identity.

So I leave registerid out of the insert column list and stop binding @pRegisterId, and let the database fill the column. Before relying on this I still need to check that registerid really has an identity or default in the schema script. I also need to search for anything else that reads max(registerid) or groups rows by a shared register id. A test should tick two or more sessions for one date, save, and then assert that one row exists per ticked session, each with its own registerid.